The back-key handling in the main menu plays its button sound with a bare number: every branch calls the sound player with 5. Nobody reading the code can tell which effect that is without opening the sound table. If the table is ever reordered, these calls will quietly play the wrong sound. Other parts of the menu code have the same kind of unexplained literal. I want every back-key branch to name the sound it plays, the same way the purchase-success sound should be named. The sound heard must stay exactly the same.

The back-key handler switches on MainMenu_State. Each branch that returns to a previous screen does its state-specific work, such as dismissing warning panels, reopening the world map or re-enabling main menu buttons. It then ends with SoundEFF_Script._I.Play(5), marked only by the Korean comment for "button sound." The same call appears in the MainMenu, Option, Achieve, Shop, Shop_Buy, Police, Police_Unit_Buy, Item_Shop, Senbe, Senbe_Slot_Buy, Senbe_Upgrade_Buy, WorldMap and WorldMap_Stage branches. The states that ignore the back key, Shop_Connect and the item shop sub-states, play nothing, and that should not change.

The number 5 is an index into the sound effect list, and the reader is left to trust the comment. A named sound effect enum, SE, is already in use elsewhere in this menu code. The shop purchase path is moving from Play(8) to SE.Buy_Success. I'll use the same enum here. Index 5 corresponds to SE.Button_Act_3, so each call becomes Play((int)SE.Button_Act_3).

I considered a small helper such as PlayBackSound() to cut down the thirteen repeated calls. I'm not adding it: the other call sites use Play with an enum cast directly, and a helper would be a second convention for the same thing. Changing Play to take an SE instead of an int would remove the casts, but Play is probably called from many other places, so that is a wider change than I want here. The explicit (int) cast keeps the existing Play(int) signature and still puts a readable name at the call site. I'll keep the Korean comment as it is.

The main risk is the mapping itself. I need to confirm that SE.Button_Act_3 really has the value 5, and that SE.Buy_Success is 8. That means checking that the enum has no explicit values or gaps that shift the ordinals away from the positions in the sound list. If the enum is declared in a different order from the list the sound script indexes into, the change would alter behaviour while looking harmless. I'll also check that every Play(5) in the handler is converted, so no literal is left beside the named calls. I'll leave the State_Changing path for MainMenu alone apart from the sound argument, since it also sets StateChangeKind to 0.

Related cleanup is going along with this in sibling partial files and in Gamble_Script. A vague local `num` becomes `ItemIndex`, with its comment updated. `Findinstance` in Gamble_Script becomes `MainMenuScript`. Some redundant casts are dropped. The (int) casts on GoldPrice and SkillPointPrice are only redundant if those arrays are integer-typed, which I should check, and the (float) cast on ISP_BagPage_Index only if the other operand already promotes it. Since none of these should change behaviour, compiling cleanly is the first check.

For testing, the key point is that the back key from each listed state plays the same clip as before, and that Shop_Connect and the item shop sub-states still stay silent. A practical check is that (int)SE.Button_Act_3 == 5 and (int)SE.Buy_Success == 8. A unit test asserting those two values would catch any later reordering of the enum. After that, a quick manual pass pressing back on each screen is enough to confirm no audible difference.